The command station's Economy buy category misses some resource units. A harvester or its exo-shield that is stationary but has no listed metal, energy or knowledge production does not appear there. Players cannot find these resource units in the menu where they belong. Economy should list them alongside the producers.

Today the Economy case in the Buy category filter keeps a type only if it is stationary (BaseMoveSpeed <= 0) and has a positive BaseMetalProduction, BaseEnergyProduction or BaseKnowledgeProduction. The harvesters and the harvester exo-shield are now tagged ShipType.Resource in the immutable type setup, and that setup excludes the harvester remains. Some of these resource units probably show no base production figure, so the production test drops them. The tech menu also needs that resource type for a tech's unit, so the tag is doing double duty.

I can widen the test. Besides the production test, I accept im.ShipType == ShipType.Resource, and I keep the BaseMoveSpeed <= 0 guard. I prefer this to adding a fake production value, which would feed into the economy numbers. It is also cleaner than matching on names here, because the tagging lives in one place already. One thing still needs a look: if any resource type can move, it stays out. A test should check that a stationary Resource-typed harvester with zero production is listed under Economy. It should also check that harvester remains do not appear there and that existing producers are still listed.